In the throw simulation coroutine, the variable holding the result of the range formula is named as if it were a speed, but it actually holds speed squared. The square root taken later looks like a mistake. A redundant zero vector is also added to the start position. This is a readability cleanup and should not change the trajectory.

The coroutine in ThrowSimulation waits 1.5 s. It then places Projectile at myTransform.position plus new Vector3(0, 0, 0), which does nothing. Next it measures target_Distance and computes target_Distance divided by sin(2θ)/g. From R = v² sin(2θ)/g, that value is v², and the comment beside it already says so (98 for the 10-unit, 45° example). But the variable is called projectile_Velocity. Vx and Vy then take Mathf.Sqrt of it, which reads like a square root applied to a speed. I want to rename the variable so it states it holds the squared speed, and drop the zero-vector addition. That way the code matches its comment and nobody is tempted to "fix" the square root.

I am not changing the math. I could fold the square root into the variable so it really is a speed, but renaming is the smallest change and keeps the existing comment accurate. Both Vx and Vy must use the new name. The renamed variable is probably local to this method, but I'll still check whether any other method in the class refers to it.

Behaviour should be identical. A test can confirm that for a 10-unit distance at 45° with gravity 9.8, Vx and Vy come out the same as before, and the flight time is about 1.43 s.